Three things are broken in the operations and ERP model. First, recalculating analytics on a destination drops the non-calculated values that also exist on the origin instead of copying the origin's ones in. Running the calculation twice should give the same result. Second, processing an origin container group fails when the group has a batch id but its batch entity was not loaded. It should end up with a batch carrying that id and the new batch text. Third, a person's signature and photo coming from the server do not survive deserialisation. They need to keep their full bytes.

Today `CalcularAnaliticas` on the destination handles three cases. It keeps calculated values. It keeps values only the destination has. It copies from the origin the types the destination lacks. The existing test pins the outcome: after one call, `AnaliticaValores` is just the calculated value, the destination-only value and a single copy of type 1. Type 2 exists on both sides and is not calculated, and it simply disappears; the origin's type 2 is never copied in. That contradicts the point of copying from the origin. The fix probably sits in how the removal of non-calculated values and the copying interact. Non-calculated destination values should be replaced by the origin's, not just removed.

I want the method to be stable when called again. A second call must not pile up duplicate copies. So the test should call it twice and then check four things. The first two entries are still the same `calculada` and `soloDestino` instances. The remaining entries are types 1 and 2 in that order. The copy of type 1 is a new object, not `delOrigen`. It carries 12.5, "g", "%" and `Calculado` false. The check that calling it on the origin with the destination throws the `Operaciones_ErrorNoDestinoCalculoAnalitica` message stays as it is. I rename the test so it says "in place of" rather than "and removes".

In `ProcesarGrupoEnvasesOrigenEntity`, a new batch is created only when `LoteEntity` is null and `IdAGLote.Value` is 0. Otherwise the else branch writes `Id` and `Lote` straight into `LoteEntity`. A group stored with a batch but loaded without its entity has a null `LoteEntity` and a non-zero id, so that branch dereferences null. I could fold this case into the "new batch" branch. But that branch generates a fresh batch, and that would lose the stored id. Creating an empty `LoteEntity` in the else branch when it is null, and then applying the id and text, keeps the existing meaning. I also update the comment describing the branches. A group with `IdAGLote` 7 and no entity, processed with "nuevo", should end with a batch whose `Id` is 7 and `Lote` is "nuevo". `IdAGLote.Value` still throws when there is no value, and I leave that alone here.

`PersonaEntity` declares `Firma` and `Imagen` as a single `byte` each, as do their backing fields. The server sends real signature and photo data. With Json.NET that arrives as a base64 string, which cannot go into one byte. Changing both properties and fields to `byte[]` is the direct fix. The doc comment also has to say they hold the bytes of the signature and the photo. Other code that reads or assigns these properties probably expects a single byte and still needs a look, since it may no longer compile.

For the persona I test a round trip through `JsonConvert`. Deserialising `{"Firma":"AQID","Imagen":"BAUG"}` and serialising just those two properties back must reproduce the same JSON. That proves the full byte arrays are kept. The test file therefore needs the Newtonsoft.Json and ERP entity namespaces imported.